The city-lookup helper reads poorly. Local variables in GetCityList, GetCountyList and the config loader carry names like lsDis, lsStrTime, t, json and pr. These suggest the wrong thing. A list of city names is called a "time" list, and the empty fallback in the county lookup has the same name as the result list in the city lookup. Please give these locals names that say what they hold, so the next reader can follow the province, city and county flow. Behaviour must not change.

GetCityList takes mProvinceDict[province], which is a list of CityItem, and collects each item.name into a new list. GetCountyList walks the same city list and returns the matching item.county directly, which is the cached list itself. If nothing matches, it returns a fresh empty list. The loader loads a TextAsset from "Config/ChinaCity", deserializes it into AddressInfo, and adds each province to mProvinceList and mProvinceDict. The locals are lsDis, lsStrTime, t, json and pr. They hide all of this. lsStrTime means "city names" in one method and "empty fallback" in the other, and json actually holds the deserialized object, not text.

I am only renaming locals. The city list becomes cities and the collected names become cityNames. The county fallback becomes noCounties, because that list is only ever the no-match result. The asset becomes textAsset, the deserialized object becomes addressInfo, and the province string becomes province. I keep the existing local cities in the loader, since it already reads well. I leave the structure alone. The loops could become LINQ, or GetCountyList could return a copy instead of the cached list. Either would change allocation or aliasing, and the doc comment explicitly describes the cached list being returned. That change is out of scope.

Local renames do not touch the public surface. Method signatures, mProvinceDict, mProvinceList and cityJson stay the same, so callers need no edits. Existing behaviour checks should still pass unchanged. City names come back in file order. A matching county lookup returns the same list instance. A non-matching lookup returns an empty list. An unknown province still throws from the dictionary indexer.